In the folder-picker UI editor's ShowDialog, the local FolderBrowserDialog is named DialogResult. That is the same name as the System.Windows.Forms.DialogResult enum it is compared against, which makes the method confusing to read and easy to misread. The variable should get a clear name, and behaviour must not change.

Right now ShowDialog creates a FolderBrowserDialog in a local called DialogResult. It sets ShowNewFolderButton, SelectedPath from propertyValue.StringValue and RootFolder to MyComputer. It then compares the result of ShowDialog to System.Windows.Forms.DialogResult.OK, writes SelectedPath back to propertyValue.Value, and disposes the dialog. The comparison only works because the enum is fully qualified. With the local shadowing the type name, a reader has to stop and work out which DialogResult is meant. An unqualified reference would probably resolve to the local instead of the enum.

I'll rename the local to folderBrowserDialog and update every use: the ShowDialog call, the SelectedPath read and the Dispose call. I'm keeping the explicit Dispose call rather than moving to a using block, so this stays a pure rename that matches the other small tidy-ups in this batch. Nothing observable changes. A test is only needed to confirm the project builds.